Model objects that carry extra, unmapped JSON properties never compare equal unless they share the very same container. Two instances deserialized from identical JSON report as different and hash differently. Equality and hashing should reflect the actual content of those extra properties, so that comparisons, sets and dictionary lookups behave as expected.

Today Equals compares AdditionalProperties with its own Equals, and GetHashCode uses AdditionalProperties.GetHashCode(). AdditionalProperties is probably a dictionary-like collection, so both calls fall back to reference identity. Two objects with identical unknown fields therefore differ unless they share one instance. The extension data is already kept in _jsonExtensionData as JSON tokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. These two agree with each other, so equal objects get equal hashes. Writing an entry-by-entry dictionary comparison would take more code and could still use reference equality on nested values.

I keep the existing reference short-circuit and null guards around the comparison. DeepEquals and the comparer should cope with null tokens, but that still needs a check. The same fix applies to every generated model with this pattern, including the vSphere ones. A test should build two instances from the same JSON with extra fields and assert they are equal and hash the same. It should also assert that a changed extra value makes them unequal.